In the 道具 pickup class, a few audio calls still spell out DarkTonic.MasterAudio.MasterAudio in full, while neighbouring calls use plain MasterAudio. The class should call the audio API one consistent way, so it reads cleanly and matches the tidy-up in the zombie scripts. Sound behaviour must not change.

Right now the pickup code mixes two spellings of the same class. The shotgun capacity pickup plays "霰弹枪换弹" through the fully qualified DarkTonic.MasterAudio.MasterAudio, and the collect routine stops "戴夫" the same way. On the next two lines it plays "戴夫" and "获得" through the bare MasterAudio name. Since the bare name already compiles in that routine, the namespace must already be resolvable in this file, probably through a using directive at the top. So the long form is just noise. I'll switch both calls to the short name. Adding a using alias would be pointless, and keeping the fully qualified form everywhere would be inconsistent with the zombie scripts, which use the bare class.

The methods called, their arguments and the call order stay as they are: stop "戴夫" first, then play it. So audio behaviour is unchanged. I still need to check that nothing else in the project defines a type named MasterAudio that could make the short name ambiguous. The test is simple. The file compiles, and grabbing the +2 capacity item still plays the reload sound and shows "上限+2".